During a CC3D firmware update, the cross-process lock on the exact device path is released before the USB transport is closed. Another process can then acquire the lock and try to open the device while this process still holds it open. Separately, when reopening the device after a reset, a failed or cancelled open attempt can leak the candidate transport. The lock should be held until the transport is fully disposed, and no transport should leak.

Right now the device lock comes from a `using var` declaration inside the try block of UpdateAsync. That disposes it when the try block exits. The finally block runs after that. It clears `_commitCritical` and disposes the transport. So the lock ends before the transport is closed, even though the comment says the lock covers every later USB step. To fix this, I'll declare `deviceLock` as a nullable IDisposable next to `transport` and assign it inside the try. Then I'll dispose it in the finally block after `transport?.Dispose()`. That transport dispose is already wrapped in a catch-all, so a throwing transport can't stop the lock from being released. If the token is cancelled before or during AcquireAsync, `deviceLock` stays null and the null-conditional dispose handles it. I'll update the comment to match. Moving the whole finally block inside a nested using is another option, but it would change structure more than needed.

In the reopen loop, `_transportFactory()` creates a candidate. It is disposed only when OpenAsync returns false. If OpenAsync throws, for example from cancellation, the candidate leaks. I'll wrap the call so the catch disposes the candidate and rethrows. Tests should check two things. First, the lock is disposed only after the transport is disposed: a fake transport's Dispose should observe that the lock is still held. Second, a fake OpenAsync that throws leaves its candidate disposed.